The colour-range group box on the "Farbbereich" tab is called grpBFarbbereichn. The trailing "n" is a typo, and the same misspelling appears in its Name string, in the XML comment on InitializeComponent, and in every layout call. The raster-step handler for nUDRasterDXVon is also named nUDRasterDXVon_ValueChanged_1, with a suffix that has no clear purpose. Both names make the form code harder to search and read. I want the group box called grpBFarbbereich and the handler called nUDRasterDXVon_ValueChanged everywhere. The form's layout and behaviour must stay exactly as they are.

Today InitializeComponent creates a GroupBox in the field grpBFarbbereichn. It suspends that box's layout alongside the other BeginInit calls and adds twenty-six controls to it. These are the two "Farbe" labels, the nine copy buttons, six trackbars, six NumericUpDowns and three colour labels. The code then sets the box's FlatStyle, bold 7.8pt font, location (0, 3), size 437×229, TabIndex 4 and a tooltip. Its Name property is the string "grpBFarbbereichn". The doc comment above the method spells it the same way. Two of the buttons, btnFGBlauBisWieGruenBis and btnFGGruenBisWieRotBis, are added without "this.", which fits the comment's note that they live only in the group's Controls.

The typo is not confined to this file. The tab page adds the box to its Controls in another designer part, and another part calls ResumeLayout(false) on it. The field declaration also carries the wrong name, probably in yet another partial. A rename that touches only this file will not compile, so I rename every reference together. I also change the Name string to "grpBFarbbereich" so the runtime name matches the field. Otherwise a search for the control by name would find a string that no longer appears in the code.

I considered renaming only the field and leaving the Name string alone, so that any lookup by name keeps working. That would leave two spellings of one control, which is the inconsistency I want to remove. I would rather check for lookups. Code calling Controls.Find or matching on Name, and any resource entries keyed by "grpBFarbbereichn", still need a look. If any exist, they change in the same step. Every property value on the box stays byte-for-byte the same, including the tooltip text, so the visible form is unchanged.

The handler rename follows the same pattern. In the code-behind, nUDRasterDXVon_ValueChanged_1 returns early unless bEreignisOK is set. Otherwise it pushes the numeric value modulo 100 into trBRasterDXVon. The designer wires it with ValueChanged += new EventHandler(...). I rename the method and the subscription together. Before doing so, I need to confirm that no method called nUDRasterDXVon_ValueChanged already exists in the class. If one does, the rename would collide, or the old one might be a dead stub that should go. I also check the other "_1"-style handlers; they can be tidied later, but I keep this task to the one.

Other places may still hold the old names. Comments, string literals and settings could contain "grpBFarbbereichn" and would not break the build. A project-wide search for both old names has to come back empty before I'm done. I also keep the edits purely textual and leave the order of the Controls.Add calls alone. That order sets the z-order and the default tab flow inside the box, and reordering it would change behaviour that this cleanup must not touch.

For verification, the project has to build with no reference to either old identifier left. A UI smoke test should open the main form and find the group box on tabPageFarbbereich under the name "grpBFarbbereich", at (0, 3) with size 437×229. It should confirm that all twenty-six children, including the two local "=" buttons, are still inside the box and that its tooltip is still set. It should also change nUDRasterDXVon while bEreignisOK is true and check that trBRasterDXVon follows the value modulo 100. With bEreignisOK false, the trackbar must stay where it is.